The layout selector and several toolbar controls carry misleading names. The code calls the layout combo box `FileSelectorComboBox`, and there are names like `HelpButton` and `detailsButton`. Each control should be referred to by a name that matches what it holds or does, so the layout code reads correctly and stays easy to maintain.

Right now `RemoveSelectedSeries` reads the selection from `FileSelectorComboBox`. It refuses to remove index 0, then clears the series binding at that index. Then it removes the item from both the combo box and `snapshots` at the same index, because the two are parallel lists. The control actually lists chart layouts, and item 0 is the default channel list, so the name is wrong. The rest of the form uses the same control for saving, loading and selecting layouts. I am renaming it to `LayOutComboBox` everywhere, along with its sibling controls such as `EliminaModello` and `LayoutGroup`. The designer declaration probably needs the same rename so it still compiles.

The logic stays exactly as it is. The index 0 guard stays, the null check stays, and the paired `RemoveAt` calls on the items and `snapshots` still use the same index. A single rename is better than wrapping the old control in an alias property, because two names for one control would keep the confusion going. A useful test removes a layout that is not the default and checks that the item list and `snapshots` stay aligned. It should also check that removing index 0 does nothing.